The AI archer, medic and wizard need a point their shots start from, and the scene builder does not give them one yet. An AI archer that is not under control, with an enemy in range, should release an arrow that starts at the archer, flies toward the enemy and hits it: the enemy loses hit points and the archer gains experience. No test covers this today, so a broken ranged attack would go unnoticed. The existing melee test should also drive the hitbox through the game's own commands, like the rest of the test.

Right now the builder wires CONC into AIarcher1, AImedic1 and AIwizard1. None of them gets a netarget, the transform their shots start from. The ranged AI code probably reads netarget when it spawns a projectile, so an archer built this way probably cannot fire properly. In the builder I create a "netarget" child with Obj for all three classes and assign it, so medic and wizard are covered along with the archer.

For the test I spawn an archer at (-6, -6) and an enemy at (-3.2, -6), which should be within range. I step single frames, up to 300, until the AIarcher1's EventID is 3, the state where it is ready to shoot. Then I set the flags the animation clip would raise through Game.Do: USEsk1 and special for one frame, then special off and special2 on for one frame, then special2 off. I don't rely on the clip actually playing, because the test rig may not run animation events. After that an "arrow(Clone)" should exist, found with Loop.Find. I record its x, run 10 frames and expect it to have moved about 0.6 to the right, checked to one decimal. After 40 more frames I expect the enemy at 90 hp and the archer at 1 exp. That confirms the arrow actually arrived and credited its shooter, not just that it moved.

The melee test switches attzone on through a hand-written FindChild helper. I replace that with a set command on "squaier(Clone)#2/attzone.GameObject.active". The test then goes through the same command path the new test uses, and the helper is no longer needed, so I delete it.